The UTF-8 to managed string conversion walks an sbyte pointer to the null terminator through a variable called pTmp. The name says nothing about what the pointer ends up marking, so the length calculation is harder to read than it should be. The variable should be renamed for clarity, with no change in behavior.

The conversion starts a pointer at inUTF8String and advances it while the byte it points to is not '\0'. It then takes the pointer difference as numBytes and passes that to the String constructor that takes sbyte*, offset, length and Encoding.UTF8. The comment above already explains that this counts bytes, not characters. The local pTmp is really the position of the terminator, so calling it pEnd makes the subtraction read as end minus start. I am only renaming: the loop condition, the cast to int and the constructor call stay the same, and the catch path is untouched.

Because pTmp is scoped to this block, renaming it to pEnd only touches the declaration, the loop and the subtraction. No other code depends on it. Existing tests should pass unchanged. Still, a test is worth having that pins down an empty string, a plain ASCII string, and a multibyte string whose byte count differs from its character count.